The solo affix types for patients are stored as a bitwise OR of the enum values. The enum members count up from 0, so the result is just a number and cannot tell which affix types are solo. We need a real set of the four types so that checking membership gives the right answer.

Right now `PatientAffixData.SOLO_TYPES` is a const `PatientAffixType` made by OR-ing forcedMonsterFamily, forcedRoomQuality, moreRoomType and bossRoomHasQualityLevel. Its own comment says the members count up from 0, so the OR merges their bits into one number instead of a set. Testing membership with a mask or by comparing against that value gives wrong matches, and any member that is 0 adds no bits at all. Putting a Flags attribute on the enum and giving its members powers of two would also fix the value, but that changes the meaning of every stored enum value. I am turning the constant into a static readonly `HashSet<PatientAffixType>` with the four members, to be tested with Contains. `RoomAffixData.SOLO_TYPES` has the same problem and gets the same fix.

Because the field is no longer a const, every place that reads it probably needs a look. Any code that checks it with bitwise AND or equality has to switch to Contains, and any code that uses it in a switch case or an attribute will stop compiling. A test should pin down that Contains is true for each of the four types and false for another member of the enum.